The private fields in `ReferenceFile` carry names that don't match what they hold or what the public properties expose. `refFileName`, `patchDesc` and `patchId` suggest a patch-specific meaning, but the class describes any reference file. I'd like the backing fields named consistently with their plain purpose so the class is easier to read and maintain. Behaviour must not change.

`ReferenceFile` is set up only through its constructors and exposes its state through read-only property getters. Those getters return `refFileName`, `patchId` and `patchDesc`. The public constructor's parameters are already named `fileName`, `id` and `desc`. The "patch" prefix is unclear given a type that describes reference files generally, and it makes the fields look unrelated to the properties they back. I'll rename them to `fileName`, `id` and `description`. `fileType` already reads well and stays as it is.

The private constructor takes a parameter called `fileName`, and the public one takes `id`, so those parameters shadow the new field names. Every assignment therefore has to keep the `this.` qualifier, which the code already uses. Qualifying with `this.` is better than renaming the parameters, because callers may use named arguments. The fields are private, so the rename should only touch this class. It's still worth a quick search for any reflection or serialization that refers to the old field names by string; I'd expect none. Public surface and behaviour stay identical. A simple test should build a `ReferenceFile` with a name, type, id and description, then check that each property returns the value passed in. That confirms no assignment got crossed during the rename.